The quest-table parsing in `Read` is harder to follow than it should be. Two helpers share the name `ReadQuests` and differ only by the type of their third argument. The dictionary one reads the same array twice and calls the list one with a cast `null` to pick the overload. The rule that an omitted table keeps its current contents is buried inside both helpers. I'd like this cleaned up so each table is parsed once and the keep-previous rule is visible where the tables are assigned. Behaviour must stay exactly as it is today.

Today `Read` assigns six quest tables through two overloads of `ReadQuests`. The list overload returns the caller's existing list when `Dot.Array(key, data, null)` is null. Otherwise it builds a fresh list of `ActiveQuest`. The dictionary overload, used for `ActiveQuests` and `ExpiredQuests`, first checks the array for null and returns the existing dictionary if it is missing. It then calls the list overload with `(List<ActiveQuest>)null`, which looks the array up a second time, and keys each quest by `qid`. The behaviour is fine, but overload resolution is doing real work here. The cast exists only to steer it, and the "absent means unchanged" policy is hidden in two places.

I'll make the list reader take only the key and the data, and return null when the key is absent. Keying by `qid` becomes a separate step that takes the parsed list and passes null through. At each call site, `?? ExistingTable` then states the keep-what-it-held rule once per table, and a short comment spells it out. I prefer this to keeping two same-named overloads with clearer bodies, because the name collision is what makes the dictionary path confusing. Moving the fallback to the caller also means neither helper needs the old value at all.

The edge cases should match the current code. A missing key leaves the table as it was. A present but empty array still replaces the table with an empty list or dictionary, because only null falls back. When quests share a `qid`, the later one still overwrites the earlier one in the dictionary. The `quests` loop, the summaries and `_chests` are untouched. The helpers are private and static, so no other callers should need updating. That is worth a quick search to confirm.

Tests should pin three things for both a list table and a dictionary table. An answer without the key keeps the previous contents. An answer with an empty array clears the table. An answer with entries replaces it, and for the dictionary the entries are keyed by `qid`, with the last duplicate winning.